Saving a script's prepared translations from the preparation flow leaves things out of step. The preparation list gets new per-language counts, but the session's copy of the script keeps its old segments and old workspace revision. Later steps in the session can then work from stale translations, or hit a revision mismatch against the stored script. A script with no stored quality or style also falls back to the old Standard/Conversational and FreeConversational defaults. The saved script should be the single source of truth for both the session copy and the counts, and the fallbacks should use the current default tiers.

Today the preparation save path calls `workspace.ReplacePreparedTranslations(userId, updated)` inside `Task.Run` and gets back a segment-count map. When `returnToPreparation` is set, the immutable session record is replaced with a `with` copy. That copy carries only `PreparedContextVersion` and `PreparedTranslationCounts`. The in-memory segments and `WorkspaceRevision` stay as they were before the save. The row counts in `ScriptPreparationTargets` are refreshed, but the script object that later session steps use is stale.

I want to persist through `workspace.SaveScript(userId, updated)` and then adopt its return value as `updated`. That way I am holding exactly what was stored, including whatever revision the store assigned. The counts then come straight from that object. For each distinct target language, compared case-insensitively, I count the segments whose `PreparedTranslations` contain that language. The dictionary uses `StringComparer.OrdinalIgnoreCase` so lookups such as "vi" versus "VI" still match. I prefer deriving counts from the saved record over keeping a separate counting API. It removes a second representation that can drift from the segments. The session copy then takes `Segments` and `WorkspaceRevision` from the saved record instead of a separate count property. Whether `PreparedTranslationCounts` is still read anywhere else needs checking across the project.

The configuration path keeps its existing guard: if the editor version is no longer current, it bails out after the save. The preparation path deliberately still updates the session, so the existing comments stay accurate. I also need to confirm that `SaveScript` returns the record with the updated `WorkspaceRevision`. Otherwise the reassignment gains nothing.

The defaults shift at the same time. A script with no stored `PreparedAudioTtsQuality` falls back to `GoogleTtsQuality.Realtime`, and one with no stored `AudioSpeechStyle` falls back to `TtsSpeechStyle.Natural`. The linked domain profile lookup loads the `DomainTranslationQuality.Default` tier plus `HighAccuracy` instead of `FreeConversational`. The start preflight likewise maps non-high-accuracy models to `Default`. Those enum members must exist, and any stored values under the old names need to keep loading, which is worth a look in the serialization code.

Tests should pin down several things:
- After a preparation save, the session script carries the saved segments and the new workspace revision.
- Counts per target equal the number of segments holding that language, with duplicate targets differing only in case producing one entry.
- A target with no translations counts zero.
- The configuration path with a stale editor version still saves but does not touch the editor.
- A linked domain profile stored in the Default tier is found.